Saving and exporting plots has several problems. When a user picks a file name like "plot.jpg" in the save dialog, the file is still written as PNG, whatever the extension says. The numbered save routines catch every exception and keep bumping the counter. If the folder is missing or unwritable, they loop forever instead of reporting the error. Concatenating images and converting a bitmap for WPF display leak GDI resources, so long sessions eventually run out of handles. Saved files should match their chosen format, real errors should surface, and these resources should be released.

Right now the save-dialog path calls bmp.Save(SFD.FileName) with only a file name. GDI+ then encodes in its default format, so the file's contents don't match the extension the user typed. I want to pick the encoder from the extension. A small helper that maps Path.GetExtension, lowercased, to an ImageFormat covers the formats the dialog likely offers: bmp, gif, jpg/jpeg, tif/tiff, wmf. Anything else falls back to Png, which matches the current default behaviour. The filter list should still be checked against these extensions.

The two numbered-save loops share one flaw. One builds path + num + Extension; the other builds file + "(v)" + Extension and goes through File.Create and enc.Save. Both treat any exception as "the name is taken, try the next number". A missing directory or denied access therefore means an endless loop. The comment above the second loop even says v only rises on failure, which is exactly the problem. I'll compute the candidate name before the try. The counter only advances when the file at that name already exists and can't be written, for example because it is locked by another process. Any other failure is rethrown. In the first loop I record File.Exists before calling Save. In the second I check after File.Create fails.

In the second loop I'm also splitting creation from encoding. Today an encoder failure inside the using block also bumps v, which is wrong: a broken encoder fails on every name, so the loop never ends. I'll put only File.Create inside the try, then write through using (f_) outside it, so encoding errors propagate normally. I'll update the comment to say v rises only when an existing file can't be opened.

The resource leaks are separate. The concatenation routine loads a list of System.Drawing.Image objects, draws them into a new bitmap, and never disposes them. That holds file handles and GDI memory. Once the Graphics block is done they aren't needed, so I dispose each one before returning the combined bitmap. In the conversion helper, source.GetHbitmap() returns an HBITMAP that CreateBitmapSourceFromHBitmap copies but doesn't free, so every conversion leaks a GDI object. I'll keep the handle in a local, free it in a finally with a DllImport of DeleteObject from gdi32, and leave the outer Win32Exception catch in place. Callers of the concatenation routine should be checked to make sure none of them use the loaded images afterwards.

Tests should pin down a few things. Saving to "x.jpg" through the dialog path should produce JPEG bytes, and an unknown extension should give PNG. Saving into a nonexistent directory should throw instead of hanging, for both loops. With "(0)" locked by another open handle, the second loop should write "(1)" and return that name. A forced encoder failure should propagate on the first attempt. Calling the bitmap conversion repeatedly should keep the process GDI object count stable.